The host code still refers to player actions by outdated names such as Computer, CloseMapComputer, Interact, FlashlightToggle and PrevWeapon. The project needs to build again, and each key press, on-screen label and touch button must resolve to the binding the player actually configured.

ComputerKeyPressed checks the bound key through PlayerInputBindings.ConfigName(PlayerAction.Computer). Elsewhere the computer frame's close label uses CloseMapComputer. The PlayerAction set now appears to have a single MapComputer action that both opens and closes the map computer, so the Computer member no longer matches anything. I am pointing the open check at MapComputer. That way the key the player presses to open the computer is the same key the CloseKey label shows. I am not keeping a separate open action, because a separate action would let the two drift apart again.

The same renaming affects other partial files. Interact becomes Activate, FlashlightToggle becomes Flashlight, PrevWeapon becomes PreviousWeapon, and the controls list moves to MoveUp, Peek, AlternateFire, WeaponCategory and similar names. A test should probably confirm that the ConfigName for MapComputer matches the stored profile key name, so that existing saved bindings still resolve after the rename. That needs checking.